When a legacy POP3 service syncs in copy mode (Sentinel, for example), a new incoming message is dropped if the user's Inbox already holds any message with the same subject, compared case-insensitively. Recurring traffic like repeated "Weather routing" bulletins reuses the same subject, so real new mail silently never reaches the Inbox. Duplicate detection should recognise only the same message, not unrelated ones that share a subject, and there should be a test that covers it.

Right now the sync loads the Inbox summaries into messageList only when syncType is SyncType.CopyToPOP3. In move mode the list stays empty. For each source EML it skips the message if any summary's Header_Subject equals email.Subject, ignoring case. Subject is a poor identity key, so distinct messages that share a subject collide. I'll switch to the Message-ID header. I read it with GetHeaderField("Message-ID") and treat the message as already present if some summary's HeaderDecoded contains that id. HeaderDecoded probably holds the full raw header block, so a substring match is enough and I avoid parsing. When the message has no Message-ID I fall back to the old subject comparison, so mail without one still gets some dedup rather than being copied every pass. The comment saying move mode never skips still holds, but it shouldn't refer to a subject check any more. Whether the headers that get stored keep Message-ID intact still needs a look.

For the test, I'll extend the existing RAFT packet test with a Sentinel user. That user's Inbox is pre-seeded via mServers.Store.StoreMsg with a "Weather routing" message, and a second message with the same subject goes into the Sentinel packets folder. After the sync I wait until the Inbox count reaches two. This pins down that a same-subject message with a different Message-ID is filed, which the old subject check would have blocked. It assumes NewMessage gives each message its own Message-ID, which I should confirm.